Wormlings have two problems. When several merge, the bloat animation snaps back toward base size and regrows at every stage instead of growing smoothly from the previous size. They also throw null-reference errors when no Level instance exists, for example in test scenes or during teardown. Wormlings should grow step by step and fail quietly when there is no level.

Right now AIAlwaysUpdate lerps localScale from baseScale to baseScale * bloatScale, driven by NetworkManager.time - mergeTime. RPCEvolvingStage multiplies bloatScale by bloatScalePerWorm and bumps evolveCount, but it never touches mergeTime. So the lerp factor is probably already past 1 after the first merge, and later stages jump straight to the new size. Or, if mergeTime is set somewhere else, the lerp starts from baseScale each time. The fix is to record mergeTime in RPCEvolvingStage. The lerp should then start from the previous stage's scale, bloatScale / bloatScalePerWorm, so each merge grows only one step. I'm keeping the guard on bloatScale > 1 unchanged. A test should check that scale is continuous across stages, is never smaller than the prior stage, and reaches the full size one second after the merge.

EvolvingAction and the update path both call Level.instance.Ended() without checking for null. I'll guard both with Level.instance &&, matching the same guard in AI, AISoldier and Spawner. With no level, the wormling keeps running its normal logic instead of throwing.